The paragraph-property builder does not compile. It refers to a numbered bullet type and to alignment names (Centered, Distributed, Justified, ThaiDistributed) that do not match the names the shared enums actually define. Related code in the designer has the same kind of mismatch. The build must work again, and numbered bullets and every alignment must keep mapping to the same output as before.

When the builder fills in paragraph properties, it checks `paragraph._bulletType` against `BulletSignType.XMS_BULLET_NUMBERED` to decide whether to create an `AutoNumberedBullet`. It then switches on `paragraph._alignment` to set `pProp.Alignment`. The `BulletSignType` enum declares NONE, NUMBERED, UNNUMBERED, PICTURE, MIX and NAType. Its comment says the names must match stored text exactly, because `BulletSignTypeFunc` parses them case-sensitively. So I should not rename the enum members to suit this code; that would break parsing of saved data. The right fix is to point the references at the existing names: NUMBERED here, and NONE in the designer's placeholder check. The `Pr_Paragraph.TextAlignment` members are probably named Center, Distribute, Justify and ThaiDistribute. I still need to confirm that against the enum before renaming the cases.

The `TextAlignmentTypeValues` targets stay exactly as they are. Only the source labels change, so the output is unchanged. The Left, JustifyLow and Right cases need no edit, and unlisted alignments still leave the attribute unset. The designer's `SpecialType` comparisons need the same kind of rename. A test should check that a NUMBERED paragraph produces an auto-numbered bullet, and that each alignment member maps to its matching `TextAlignmentTypeValues`.